The pipeline stage and activity enums are defined in the same file as the combined state class. Other code, including a new unit test project, should be able to use those enums and the state class directly. Names, values and ordering must stay exactly as they are.

Right now this file declares ProcessingStateType (Init through Finished, valued 0 to 8) and ActivityStateType (Inactive, Running, Failed, Stopped) just above the class that combines them. I plan to move both enums into a file of their own. They stay in the SolneTor namespace with the same member names and numeric values, so existing references should still resolve without edits. The one thing that must go with ProcessingStateType is the doc comment. It warns that isPastDownloading compares stages with ">", so a new stage has to be inserted in pipeline order. Dropping that note would invite a silent ordering bug later. I will probably also need to check the build or project wiring so the tests can reach these types.

A test should pin down the behaviour that depends on the ordering and the setters. Setting Queued makes the state Running, and Finished makes it Inactive. isPastDownloading is false at Downloading and true at Converting. BackgroundBitmap holds the previous stage. Listener counts stay separate for activity and processing changes. Failed and Stopped force Progress to 100 and announce IsFailed and IsStopped, and repeating Stopped announces nothing.